The RalteRen device class no longer builds against the shared DeviceFramework. The framework base class now declares the transaction steps (reading the card, PIN entry, card removal, total updates and the rest) as abstract members. Its tag lookup returns a plain Parameter object or null, not a nullable wrapper. Its card entry modes use a different set of names. The device has to compile again and plug into the framework through the base class, while keeping its current behaviour: PIN capture by entry mode, the fixed tag 1011, and reading of the exit-type, PIN-block and PIN-status tags.

The device class already has public methods named RemoveCard, EnterPin and OnUpdatedTotal with the same signatures as the new abstract members on the framework base. Declared as plain public methods, they would hide the inherited members rather than implement them, so the build fails with unimplemented abstract members. The fix for these three is to mark them as overrides. The other abstract steps, such as ReadCard, GetCardType, TransactionInitiation and ProcessTransactionResult, probably live in other parts of this partial class and need the same treatment. I still need to check each one so that none is left as a separate method with the same name.

The tag handling is the bulk of the work. Every call to GetParameter here is written for a nullable struct: it tests HasValue and reaches the payload through Value.Value. Now that GetParameter returns a Parameter reference, absence is null. The payload is Value, and it needs a cast to byte[] where bytes are expected. I will rewrite each use in that shape. This covers the 1011 check before merging, the 1010 exit type, the 99 KSN/PIN block, the 1001/101B PIN-entered flag and the 100F bypass flag. I am keeping each condition as a direct null comparison so the logic reads the same as before and is easy to compare. I could have moved to a typed value helper like the GetParameterValue call used elsewhere in the project, but a one-to-one rewrite keeps the risk low.

Some edge cases need care. The fallback from 1001 to 101B uses the null-coalescing operator. That only works if GetParameter really returns null for a missing tag, which the new reference return allows. The PIN-status checks still guard against a null Value and an empty array before reading the first byte and comparing it with 0x31. Those guards must stay. The 99 tag is still read with an "as byte[]" cast, and anything shorter than 16 bytes is rejected before Substring can throw. The later ASCII decode keeps its try/catch for values that are not byte arrays. In the 1011 case the fixed bytes 0x35, 0x35 still replace a host value through MergeParameters, or are added when no host value exists.

The entry-mode switch in EnterPin names ManualMSR and CheckReader, which the framework's CardEntryMode no longer appears to offer. I am routing Msr, Keyed and ContactlessMsd to the form-based PIN path, next to the existing contactless and default branches. ContactlessMsd reaching the forms path is a behavioural choice, not a rename. I want to check it against how the device actually reports a magstripe-mode tap before I rely on it.

Other files have to move with this one. The CVM helper needs byte[] casts and the renamed CardReadResultType members. StatusUpdate becomes an explicit Invoke. The framework also drops its ToneType enum and gains a FenviLin using, so anything here that depended on that enum needs a look.

Tests should pin down several cases. A missing 1010 tag and a present 1010 tag should map to the right ReadCardExitType. A 99 tag shorter than 16 bytes should yield null, and a missing 99 tag should also yield null. For PIN status: 1001 set to '1' counts as PIN present, 101B is used when 1001 is absent, and 100F with a first byte other than '1' gives PinBypassed while a missing or empty 100F gives PinSuccess. Tag 1011 should be added when absent and replaced when present. EnterPin should send Msr, Keyed and ContactlessMsd to the form-based path.